The updater's "newer version available" path is covered only by a test that swaps in a stub installer and checks the arguments it receives. Nothing shows that a real, installed program can update itself. I want an end-to-end test that builds and silently installs version 1.0 of a small app, publishes 2.0 in the feed, and runs the installed updater. The test should confirm that the 2.0 content ends up in the install directory and the app is relaunched afterwards. This matters because the handoff between updater, installer and app is where regressions would hide.

Today the test for a newer version writes a fake setup.exe with the Exe helper. It feeds a version of 1.10 pointing at that file through Check, and asserts three things: the outcome is "next", the stub recorded "-auto-update-install -silent", and no "launched" marker exists. That only pins the updater's side of the contract. It cannot tell whether a real installer built by winstaller handles that mode, replaces the files, and starts the app again.

I want to replace it with a synchronous test that drives real executables. I write feed.json into _dir with version 2.0 and a URL of the form "v2/<normalized name>.exe", relative to the feed. A small builder then creates a source folder named "v" plus the first character of the version, so 2.0 lands in v2 and matches the feed. Into that folder it writes app.txt holding the version and copies app.exe from _app. It then produces a w.json with the product code and updater URL taken from _config, a console target, an install step, and the install directory. Finally it calls winstaller.exe build, found under a bin folder resolved relative to the test's base directory.

A runner starts each executable through mono and points TMPDIR, LOCALAPPDATA, PROGRAMFILES and HOME at _dir, so installs and downloads stay inside the test folder. I considered extending the stub approach, but only real builds exercise the installer's update mode.

Edge cases need care. The builder keys the folder on version[0], so it only works for single-digit major versions, which is enough here. The update installer probably exits after launching the app, so the app may still be running, or writing its marker, when updater.exe returns. I add a short sleep at the end so cleanup of _dir does not race it. The test should pin down three things: updater.exe exits with 0, the "launched" marker holds an empty argument string (so the app is started with no arguments), and app.txt in the install directory reads "2.0". I still need to confirm that app.exe in _app writes that marker the way Marker expects.